Several async wrappers store an awaited result in a temporary local and return it on the next line. The pattern adds noise for no purpose. Collapse these into a direct return of the awaited call. Exception wrapping and cancellation behaviour must stay exactly as they are.

In SourceExceptionDecorator, GetFieldCountAsync, GetFieldsAsync and ReadAsync each await the inner _data call into a local called result and then return it, all inside a try whose catch wraps the exception. The sync Read wrapper in the IO code that goes through _syncRunner.Run does the same. The local carries no meaning. I'll write return await directly, which keeps the await inside the try.

The other shortcut the code seems to invite is returning the task without awaiting it. That is wrong here, and the existing comment says why: a faulted task only throws at the await, so the fault would escape the catch unwrapped. Cancellation is meant to surface as SourceConnectorException, and that also depends on the await staying in the try. The existing tests should already cover these cases. They should check that a faulted or canceled inner task still surfaces wrapped, and that the returned values are unchanged.